The event sink helper that forwards the plugin control's events to managed handlers names every parameter a, b and c. Someone reading or debugging it cannot tell which argument is a mouse flag, a coordinate, a key code, a repeat count, an alarm type or an alarm string. The same unclear style runs through the related event wrapper and interface declarations. The forwarding methods should use parameter names that say what each value means, so the code reads clearly. Events must reach handlers exactly as they do today, with the same values in the same order.

Each public method on the sink helper (rockDblClick, rockDbrClick, the left and right button down and up methods, rockMouseMove, rockKeyDown, rockKeyUp, rockAlarmEvent and rockReplayEvent) checks its matching delegate field for null. If a handler is set, it calls that delegate with the arguments it received, unchanged, and returns. The logic is fine. The trouble is that every argument is called a, b or c, so the code says nothing about what the control passes.

I want names that carry meaning, and I want them consistent across events that share a shape. For the seven mouse events the three integers are a flag and a position, so flag, x and y. For the two key events the last two integers are a character code and a repeat count, so flag, nChar and nRepCnt, matching the familiar Windows message naming. The alarm event carries a type and two strings, which become nType, strAlarmInfo and strAlarmTime. The replay event carries nType and strInfo. Before settling on these, I should check them against the declarations on _DRSAVPluginEvents. The helper probably implements that interface, and its declared parameter names are the natural source. If they differ, I should follow the interface and not my guesses.

A rename needs no runtime change. The events are dispatched by DispId, and arguments are passed by position, so parameter names do not affect binding. One risk is real: while retyping each call I could swap two arguments. rockKeyDown and rockKeyUp are the most exposed, because their parameter names now differ from the mouse methods, and a mistake there would still compile because every argument is an int. Each delegate call has to pass the arguments in exactly the order they arrive. I also leave the null-check structure and the comments as they are, since behaviour is not the point of this work.

The same cleanup belongs in the neighbouring files. In Init, the event interface IID is built from a raw 16-byte array and a cast to IConnectionPointContainer. I would rather read it from typeof(_DRSAVPluginEvents).GUID, so it cannot drift from the Guid attribute on the interface, and drop the casts if the field types already allow that. That needs a check. The local variable tmp is reused for a Guid and for sink helpers in several places, and it should become sinkHelper where it holds a helper. The interface attributes use InterfaceType(2) and TypeLibType(4096). These should use ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, which have the same values, and the doc comment that explains what 2 means then becomes unnecessary.

I need to confirm that the enum values really equal the old numbers, so the COM metadata is identical. I also need to confirm that the Guid read through typeof matches the "0122FE19-9C31-47E5-A120-557870F446B8" attribute, which is the interface the connection point lookup needs.

A test should create a sink helper, assign a recording delegate for each event, call each forwarding method with distinct values, and check that the delegate receives them in the same positions. It should use three different integers for the mouse and key events, and distinct strings for alarm and replay. A second case should call each method with no delegate set and confirm it returns without throwing. Advising and unadvising through the connection point should also still succeed against the real control.